In the journal panel, every time a theme's records are shown, new record views are added beside the ones already there. Reopening the panel or switching themes leaves duplicates piling up. Each showing should list a theme's records exactly once. Separately, a single record taller than a page should not produce an empty page.

CreateRecords instantiates a view from _recordPrefab under _recordsPlace for each DiaryValue. It never touches the views from the previous call, so _records and the hierarchy keep growing. That is why reopening the journal shows a record such as JournalR2 twice. The simplest fix is to destroy every old view and clear _records at the top of CreateRecords. I prefer that to reusing or pooling views, since the count and content change per theme and the list is small. Destroy is deferred until end of frame, so the old objects probably linger briefly. Clearing the list keeps our own bookkeeping correct right away.

The pagination loop has a related issue. It starts a new page whenever all + height > pageHeight, even when all is zero. A record taller than a page then closes an empty page before it. I will require all > 0 first, so an oversized record gets its own page. The test should reopen the panel and assert exactly one active JournalR2 view.